When the collapsed-command attached property on a TreeViewItem is set more than once (rebinding, DataContext changes, item reuse), each assignment adds another handler. A single collapse then runs old and new commands, possibly repeatedly, and clearing the property never stops them. A collapse should run only the currently assigned command, once.

Today the property-changed callback subscribes an anonymous lambda to item.Collapsed whenever the new value is an ICommand. That lambda captures the command, and nothing ever unsubscribes it. So each change to the property adds another handler with a stale command. Setting it to null leaves the old handlers running. Because the handler is a fresh closure every time, there is no way to remove it.

I plan to replace the lambda with one static handler that looks up the command from the sender via GetCollapsedBehaviour at the time the event fires. The callback always removes that handler first and adds it back only when the new value is an ICommand. Removing a handler that was never added does no harm. The null check guards against GetCollapsedBehaviour returning null when the event fires, though clearing the value already removes the handler. I keep the behaviour of marking args.Handled so enclosing items' commands do not run, though now a parent runs its command only if it has its own subscription.

A test should set the property twice, then to null, and check execution counts after each collapse.